The tournament menu script is hard to read. It calls SetActive with a redundant named argument (value: true or value: false) everywhere, and it reaches its own GameObject through base.gameObject. In next() and prev() it copies tournamentButtons into a temporary local before looping. None of this does anything. It only clutters the code and makes real changes harder to spot in review. I want the script written in ordinary idiomatic Unity C#, consistent with the other gameplay scripts getting the same treatment. Menu behaviour must stay exactly the same: escape handling, panel toggling, locked and unlocked tournament display, and store navigation.

Right now the tournamentHolder script toggles a handful of panels: RequirementPanel, roundPanel, modeSelectPanel, cycles, storePanel and its own GameObject. Every toggle is written as SetActive(value: true) or SetActive(value: false). Self-references go through base.gameObject. The Escape handler in Update hides RequirementPanel and the holder itself, but only when roundPanel is not active in the hierarchy. The same pair of hides closes gotoStore and UnlockTournament, after they hide modeSelectPanel and show cycles and storePanel. next() and prev() each assign tournamentButtons to a local array and then foreach over that local, calling nextPanel or prevPanel on each Transform.

Nothing here is broken. The need is readability. The named argument adds nothing, because SetActive takes a single bool. The base. qualifier adds nothing either, because this class inherits gameObject from MonoBehaviour and, as far as I know, declares nothing that shadows it. I should still check that no field or property called gameObject exists anywhere in the class before dropping the qualifier, since that is the one case where the meaning would change. It is unclear why the code was written this way. Whatever the reason, it reads as noise and buries the logic that matters, like which tournament number maps to which selectedcycle value.

I'm doing a purely mechanical cleanup rather than touching the structure. The code invites a bigger refactor. The tournamentNUmber if/else chain for 2, 3 and 4 repeats the same shape with a different cycle index and could collapse into one branch. gotoStore and UnlockTournament share five identical lines. Folding those together is tempting, but it mixes a behaviour-sensitive rewrite into what should be a zero-risk pass. If the branches ever differ on purpose, a merge would hide that. So I'm keeping the control flow and the method bodies as they are, and changing only the spelling of calls and the loop headers.

The loop change needs one check. Iterating tournamentButtons directly in foreach is equivalent to copying it into a local first. For an array, foreach evaluates the collection expression once, so even if nextPanel or prevPanel reassigned the field mid-loop, iteration would still walk the original array, exactly as with the local. A null tournamentButtons throws in both forms. Order and count of calls stay the same.

The same style pass applies to other scripts changed alongside this one. TiltAnimationScript gets the same treatment: animator.SetBool calls lose value:, and base.transform becomes transform. Its null check on firstChild is rewritten from the double-negated !(firstChild != null) to firstChild == null. With Unity's overloaded equality on objects, those two forms mean the same thing, so that is fine too. I'll keep each file's edits limited to this kind of equivalence and leave comments and string keys untouched.

No new behaviour means there is nothing new to assert. Any test should pin down that behaviour is unchanged. Pressing Escape with roundPanel inactive deactivates RequirementPanel and the holder, and with roundPanel active it does nothing. For each locker index, the locker and normal-text objects end up in the same active states for the same PlayerPrefs values as before. gotoStore and UnlockTournament leave the five objects in the same active states, and UnlockTournament still writes selectedcycle. next() and prev() call the per-panel method once per button, in order. A compile check plus a quick play-mode pass through the menu covers the rest.